The default port 47823 is written out as a bare number in several places: the port properties of the server and workstation records, and the checks that decide whether a setup or agent command needs an explicit port. If these copies drift apart, the default-port check breaks silently. The default should be defined once and used everywhere it appears.

Right now the `Port` properties of the server record and of the workstation record inside `Zustand` each start at 47823. `Befehl` compares against 47823 so that it adds `--port` only for a non-default port. `StillBefehl` in another part of the partial class does the same comparison to decide whether to append `:port` to `/SAMMLER=`. The number means the same thing in each place, but nothing ties the copies together. If someone changes the default in one spot, generated commands would start carrying a redundant port, or worse, leave out a needed one.

I'll point all of them at `Netz.Port`. It probably already exists or comes in alongside this work, and it has to be a compile-time constant or static value with 47823 so behaviour stays identical. Every use needs to move together, including `StillBefehl`, and I still need to search for other bare 47823 literals. A test should pin down that a default port yields no `--port` or `:port` suffix, and that a different port yields one.